The data access classes cannot agree on how to ask "is this SQL Server?". Each class compares the shared database-type setting against a different enum name and member (MicrosoftDB, Sql, MSSQLSERVER, MsSql, and others), so the layer does not hang together and is hard to maintain. Every class should check the SQL Server case through one name that matches the type the setting really holds. Callers that sort employee month-work lists also expect a sort-by-department option next to code, name and card number, and that option should exist with a stable value.

In this file, every provider branch compares `m_DataType` against `emDataType.MicrosoftDB`. That covers `Day_UpdateInsert`, `Month_GetList`, `Month_GetYearsList`, `Month_UpdateInsert`, the `Month_GetEmployeesMonthWorkList_*` methods, `prcAttResult_GetEmpWorkOfPeriod`, `prcSalaryInfo_Upgraded`, `Month_ReGenerateActiveEmployees` and the `EmpDay_*` readers. Sibling classes test the same field against `DataType.Sql`, `DataType.MicroSoft`, `EnuDataBaseType.MSSQLSERVER`, `enuServerType.SQLServer`, `Data_Types.SQL`, `DataType.SqlServer`, `DataType.SQL` and `EnumDataType.MsSql`. One class even casts `(DataType)m_DataType` before comparing it to `DataType.ServerBase`. `m_DataType` is a single field on the base class, and the ControlLibrary code reaches it as `BaseClass.m_DataType` alongside `BaseClass.DataBaseType`. So there is one real type, and most of these spellings cannot match it.

The fix is to make every check use `DataBaseType.SQLServer`. I could keep the scattered enums and cast between them, as the `ServerBase` check does. But that hides mismatches behind numeric casts and keeps the SQL Server test in a dozen shapes. I could also add aliases for each spelling, which has the same problem. One enum with one member name means the compiler catches a wrong comparison. The ControlLibrary check currently uses `BaseClass.DataBaseType.MSSQLSERVER`, so it has to move to the same member. I still need to confirm that the enum declaration in the base class carries a `SQLServer` member and no longer relies on `MSSQLSERVER`.

The branches keep their behaviour. I am only changing the condition, not what runs inside it. The non-SQL paths stay as they are. The comment on the month-work list method says Oracle callers get null, and the one on `UpdateInsertJob` says Oracle writes nothing and raises no error. Those outcomes depend on the else paths, which I am not touching. The SQL Server path should still run exactly when the field holds the SQL Server value.

The second need is sorting. The `SortType` enum here has `ByCode = 0`, `ByName = 1` and `ByCardNum = 2`. The employee query builder switches on `WorkingHierarchyData.SortType` and expects `ByCode`, `ByCardNum` and `ByDepartment`, where it previously used `SortByNumber`, `SortByCard` and `SortByDepartment`. This enum is probably the one it means. I will add `ByDepartment` with the next value, 3. That switch casts both sides to `int`, and callers may pass the value around as an integer. So the existing numbers must not shift, and the new member goes at the end with an explicit value.

There is one edge case in the department sort. The query builder notes that it appends a join on the department hierarchy, so employees whose `DepartmentGUID` has no hierarchy row drop out. That is existing query behaviour, not something the enum controls. Still, anyone who picks the new option will see it. I also need to check whether other `switch` statements on this enum handle the new value or quietly fall through to no ORDER BY.

Tests should pin down a few things. With the field set to SQL Server, methods such as `Month_GetYearsList` and `EmpDay_Getaction` should take the SQL Server branch. With the field set to the other engine, they should keep their current non-SQL results. The `SortType` values should stay at 0 through 3 in the order given. Sorting by department should produce the department-ordered query, and sorting by code and by card number should still produce their `LEN(...)`-based ORDER BY clauses. The other files that are not yet covered here also need checking, because any leftover reference to an old enum name will stop the build.